When a contact with several phone numbers is handed to Android's add-contact screen, only the last number shows up, because every number is written to the same single-value phone extra. All of the contact's numbers should reach the prefilled contact so users do not lose numbers when saving. A photo, when one is present, should still come through.

Right now the loop over `phones` calls `intent.PutExtra("phone", phone.Raw)` for each number. That extra holds one value, so each call overwrites the last and only the final number survives. There is already a way to pass structured rows: the photo branch builds a `List<ContentValues>` with a mimetype plus `data15` and sends it through `PutParcelableArrayListExtra("data", ...)`. Using that same mechanism for phones is simpler than juggling the numbered phone extras, which only cover a fixed number of slots. So I'll build one `ContentValues` per phone, with mimetype `Phone.ContentItemType` and the number in `data1`.

To do that, `contentList` has to move out of the image branch so that phones and the photo share one list. The photo block keeps appending its row when `imageBytes` is non-empty. The "data" extra then goes out once, guarded by `contentList.Count > 0`, so an intent with no phones and no image gets no empty extra. Name and company handling stays as it is. I won't set a phone type, so the contacts app probably picks its default. A test should check that two numbers produce two phone rows, and that a photo row sits alongside them in the same extra.